When the server reports that someone was kicked from or left the alliance, every member's client removes someone from its cached roster. If that member isn't in the local roster, the first listed member is wrongly dropped instead. The roster should stay unchanged in that case.

In AllianceDataStore, both the kick handler and the leave handler look up the member by the "uid" in the notification. They start oriIndex at 0, scan Alliance.Members for a matching Id, and then call RemoveAt(oriIndex) with no further check. The existing comment even admits that a missing id removes the first member. The server broadcasts these events to every member, and a client's roster can be stale or partial, so this happens in practice and silently corrupts the list. An empty roster would probably throw instead.

I'll start oriIndex at -1 and only call RemoveAt when a match is found, in both handlers. I'm leaving the AllianceCtrl.DeleteMember and UpdateAllianceInfo calls as they are, so the UI still gets told. The test should load a roster holding only bob, then send a kick for one unknown uid and a leave for another. It should assert that bob is still the single member.